The DIY editing screens no longer build: the tutorial guide signal is called with named arguments (guideId, isClearGuide) that the signal's Dispatch no longer accepts, and several files still import namespaces that are gone. The editor should compile again, and the tutorial cues for selecting and scaling an item should all be sent the same way.

Today the element editing code sends tutorial cues through ftueGuideSignal.Dispatch in four places. It sends SelectItem when an element is picked while the tutorial is unfinished, and ScaleItem while scaling and when the element is hidden on release. On release after any scaling it sends SelectItem with isClearGuide: true. The other calls pass only guideId. The signal now appears to take two plain positional values, an id and a bool, so these named arguments no longer bind. Rather than reshape the signal, I will pass both values by position at every call site.

The release path after scaling is the one real behaviour change. It goes from true to false, which matches the item-drag code: there SelectItem and SelectPattern are also sent with false, and its comment says dragging completes those steps and hides their hints. I still need to check what the bool means to the current listener before settling on that. I also need to drop the using directives for Game.DIY.Control, Configs, Data, Video.Player and Assets.TabTale.Scripts in the related files. A test should check that each drag, scale and release sends the expected id with false, and that no tutorial cue is sent on pick once IsFTUEFinished is set.